Newly added entities don't start in the same state across entity types. Each type sets its own, often contradictory, Shape, Status and ErrorBit values when a row is added. Every newly added row should start out as an add that has not been uploaded yet, with no error, so that add and upload handling treats all new rows the same way.

Right now this entity's AdjustValuesForAddDefault sets Shape to EntityShape.New, Status to EntityStatus.Enabled and ErrorBit to ErrorBit.NoError. It also zeroes DeleteFlag and ErrorColumnInfo. Other entities pick different combinations: Added/Active, Split/Inserted, NotExist, NoChange, Added/Success with Waiting, and even ErrorBit.Id or ErrorBit.update. The result is that a new row's state depends on its type instead of meaning "new, not yet uploaded". The fix is to use one triple everywhere: EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None. I'm keeping the per-entity override instead of moving it into a shared base, because some types also reset DeleteFlag or ErrorColumnInfo and others don't.

Here, DeleteFlag stays at Convert.ToInt32(false) and ErrorColumnInfo stays at 0. The comment above the method still says "New and Enabled", so it needs updating too. I still have to check whether the older enum members are used anywhere else before I remove them. A test should add a row of each entity type and assert Add, PreUpload and None.